The register-new-user popup only confirms, so a new user signing up never gets to choose a password. The popup should collect a password and pass it back to the sign-up flow, so that the new account can later be signed into with it.

Today RegisterNewUserPageViewModel gets a TaskCompletionSource<bool> through navigation parameters. Confirm just calls TrySetResult(true) and goes back. The caller's RegisterNewUser awaits that bool and then checks the email, but it has no password to register with. I'll give the view model a bindable Password property. I'll make the completion source carry a string, which gives one result instead of a second channel. Confirm then sets Password ?? string.Empty. That way a confirm with an empty field still counts as confirmed and never reads as null.

The caller has to change the same way. It creates a TaskCompletionSource<string>, stores the awaited value in its own Password and treats non-null as confirmed. Cancelling the popup is a path I still need to check, since it would need to yield null or never complete. The popup's XAML needs an entry bound to Password. Tests should sign up with a password and then sign in with it.